The key-usage enum gives wrong masks for the last two bits. EncipherOnly is 0x9, which also sets other key-usage bits, and DecipherOnly is 0x880, which sets extra bits as well. A certificate request that asks for these usages therefore ends up with the wrong set of key-usage flags. Each value should stand for exactly its own bit, and a test should prove that a generated request shows the intended usages.

The test helper that builds PKCS#10 requests always puts a single key-usage item with value 0x80, DigitalSignature, into the critical key-usage extension. There is no way to ask for other bits, so nothing checks that the KeyUsageValue enum matches the real key-usage bit string. The enum's doc comment says DigitalSignature is the highest bit of the first byte, 0x80. EncipherOnly is the lowest bit of that byte, so it should be 0x1. DecipherOnly is the first bit of the second byte, so it should be 0x8000. The current values, 0x9 and 0x880, do not match that layout. I'm correcting those two enum values and extending the doc comment to describe the second byte.

To test this, I give Request an optional uint ku parameter that defaults to 0x80, so every existing caller keeps building the same request. The new test ORs DigitalSignature, EncipherOnly and DecipherOnly together and builds a request with that mask. It then has OpenSSL print the request as text and checks for exactly "Digital Signature, Encipher Only, Decipher Only". That check catches stray bits, because an extra flag would appear in the list. It also covers the move into the second byte. How the native side encodes a mask wider than one byte probably needs a look, and this test will expose it if the encoding is wrong.